The firmware transfer doesn't handle two failure points. If reading the device state after the transfer fails, it keeps going and judges success from whatever is left in the buffer. If the firmware file can't be opened, an exception escapes the routine. Both should log the error and report a clean failure to the caller.

After the transfer, the code calls client.ReadAsync on STATE_GROUP for the slave port and ignores the result. It then checks readBuffer, treating any state other than bootstrap as success, even when the state is not OP. If the ADS read failed, that buffer still holds stale bytes from an earlier read, so a failed read could be reported as success. I want to capture the result and check ErrorCode against AdsErrorCode.NoError. If it doesn't match, I'll log it through Logger.Error, raise FileTransferFailed, and return, matching how the surrounding code appears to signal failure.

In the upload path, File.OpenRead sits directly in a using statement, so a missing or locked file throws out of a method that otherwise reports errors by returning false. I'll open the file inside a try/catch, log the message, and return false, then hand the opened stream to using so it is still disposed. Wrapping the whole using block in the try would also catch exceptions raised mid-transfer, which is broader than I want. Tests should cover a mocked state read that returns an error code, and a path to a nonexistent file returning false.